The billing-with-comments report loads its users and residents with the wrong lookup modes. Users are fetched by a single user key of 0, not as the full list, and residents are fetched by validity period, not by the involved entity IDs passed in. So names and residents may be missing from the output. The report should load every user, and exactly the entities involved in its transactions, the same way the other billing and collections reports do.

The Transactions setter fills _Users with UserList.DBFindEnum.UserKey and an argument of 0. Detail formatting probably resolves each transaction's user against that list, and a key lookup on 0 likely returns nothing useful. LoadResidents builds an ID list with BuildInvolvedEntityIDList but then searches with FinancialEntityList.DBFindEnum.ValidForPeriod. That mode most likely does not read the list as IDs, so the argument and the mode don't match. Both branches are affected: the restriction search and the plain DBFind.

The sibling reports are moving to a shared naming, with AllUsers for users and EntityIDList for involved entities. I'll use those same members here so this report behaves like rptBilling and rptCollections. Adding a special case would only keep it different. The restriction branch still runs only when the restrictions are non-empty, and I'm not changing that condition. A test should check that every user is resolvable, and that the loaded residents match the involved IDs, with and without restrictions.